In the diagnosis alias maintenance grid (西医诊断维护), the standard-code picker and its key handling fire on the wrong column, SFYX00, instead of 对应标准编码 (DYBZBM). Users who edit the standard-code cell get no picker. The picker should belong to the standard-code column, whatever order the columns are in.

Today the editing-control-showing handler and the cell handler below it both test `this.dgvList.CurrentCell.ColumnIndex == 7`. The comment says index 7 is SFYX00 in the designer's column order. DYBZBM is at index 8, so the key hook and the picker go to the validity column and never to the standard-code column. The hard-coded number is the cause. It was probably right once and went stale after a column was added or moved.

Changing 7 to 8 would break again on the next reorder. I'll compare against `this.DYBZBM.Index`, which follows the column wherever it sits. Both checks have to change together, or the hook and the popup will disagree. The `e.Control is TextBox` guard stays, so a non-textbox editor still gets no hook. A test should open the screen, perhaps through the HostExample "DiagnosisAliasMaintain" entry. It should check that editing DYBZBM shows the picker and that editing SFYX00 does not. I also still need to look for other handlers in the file that use literal column indices.